Three problems in the packet and frame code need fixing. The frame-marker search can accept a 0x7E that sits at or near the end of the buffer, where the two length bytes after it do not exist. Built SOAP packets are decoded with the system's ANSI code page although the writer emits UTF-8, so non-ASCII text is garbled. The fault message's soap:Text carries its language on a made-up prefix bound to the XML namespace, which namespace rules do not allow. Markers need their following bytes, packets must decode correctly, and faults must carry a proper xml:lang="en".

In Find0x7E, after locating a marker, the code checks `num > 0` and then adds the two bytes after the marker as unsigned values. As the comment there says, `num` counts the bytes left including the marker. So a marker that is the last or second-to-last byte passes the check, and the sum reads one or two bytes past the buffer. The guard must ensure the marker plus two bytes are present, so I am raising it to `num > 2`. The later comparison of bytes left against the sum stays as it is. A test should cover a marker at the last position and at the second-to-last position, both expecting null. The existing in-range match should still be found, and a short buffer should still be rejected.

Both packet builders copy the XmlTextWriter output into native memory. They skip the three-byte UTF-8 BOM, then call `new string(sbyte*, int, int)`, which decodes with the default ANSI code page. The bytes were written as UTF-8, so anything outside ASCII comes out wrong on most systems. I could instead rewind the stream and decode it through a UTF-8 reader. But the overload that takes an Encoding is the smallest fix, and it keeps the rule that the string is built before QSSYS_FreeBasic frees the buffer. That needs the System.Text namespace, which I still have to check is imported in this file.

In CreateXmlFaultMessage, the soap:Text element writes `text:lang` and then declares `xmlns:text` as the XML namespace. Binding any prefix other than `xml` to that namespace is forbidden, and the attribute is written before the prefix is declared. The `xml` prefix is bound by definition, so writing `xml:lang` directly needs no declaration. A test should load the fault packet and assert that the attribute comes back as "en".